The window's mode handling compares and assigns its current state as bare numbers, so it is hard to tell which number means the normal view and which means the little-parameter/label view. Those checks should read as named states, with the window behaving exactly as it does now.

Right now `switchBackByFormState` checks `formState` against 1 and 3 to decide whether `normalButton` or `labelButton` gets re-checked. The normal-button branch of the radio handler sets `formState = 1` when it shows `littleParamerPanel`. The later block runs `funType_SelectionChanged` and collapses `spLMD` when the state is 1 or 2. A reader has to work out what 1 and 3 stand for. The project already has a `FormState` holder with `NORMAL` and `LITTLE_PARAMEN`, so I use those names in these spots. Since `formState` is still compared with plain 4 and 2, the names are probably integer constants rather than an enum. The values stay the same and the literals keep compiling.

I leave 4 and 2 alone for now. I don't have a name for them that I'm sure of, and the comment about mode 2 still describes the current behaviour. Other places that set or read `formState`, such as the label and setting branches, still need a look later. Because nothing should change in behaviour, a test should pin down three things. `NORMAL` should re-check `normalButton`. `LITTLE_PARAMEN` should re-check `labelButton`. Choosing normal should still trigger the `funType_SelectionChanged` path and collapse `spLMD`.